Access to the game's shared managers is written as Singleton<MainVFX>.instance, Singleton<MainNavigation>.instance and similar throughout the codebase. This is verbose and noisy at every call site. Calls should read simply as MainVFX.instance or MainNavigation.instance, with the same behaviour as before.

In FinalLevel, Visit and Leave reach the back button through Singleton<MainVFX>.instance, and Exit calls OnClickExit through Singleton<MainNavigation>.instance. The same pattern recurs in GamepadCursorManager, WorldLevelManager, MobileManager and elsewhere. Classes such as GamepadCursorManager and MobileManager are declared as Singleton<T>, so a static instance member declared on the generic base should be reachable through the derived type name. I am assuming MainVFX and MainNavigation are also built on that base, but I still need to check that. If they are, writing MainVFX.instance resolves to the same static field and nothing about lookup timing or null handling changes.

This is purely a spelling change. I am rewriting the call sites rather than adding wrappers or local caches, because caching could go stale if an instance is replaced. Every other file that uses the old form needs the same edit for consistency. A compile is the main check. A quick play through the final level would confirm that Visit still forces the back button black and that Exit still navigates out.